Under Mono, the main device form misbehaves. Entering a combo-box cell in the devices table for the first time wipes that cell's value. After loading, the first row's device-type state (order type, seeking label, menu) is not set up. Both should work as they do on .NET.

On Mono the form's BindingContext is created lazily, when the first combo-box cell of tableAllDevices is entered. Creating it at that moment ends the current edit, and the cell's value is lost. The cleanest fix is to create a fresh BindingContext for the form up front, in the constructor where the table is set read-only and the connection string is built. That way nothing is created mid-edit. It is better than trying to restore the cell value afterward, or guarding the edit events, because it removes the cause.

The second problem is timing. On Mono, RowEnter for the first row fires from Rows.Add, before the device type has been written into the row. The handler therefore sees an empty row and never sets numOrderTypeDevice, seekingLabel or the menu. After the loading code calls updateAfterSelDevice for the first device, I'll call tableAllDevices_RowEnter myself with column 2, row 0, so it runs again on the filled row. This only happens in the branch where devices exist.

On .NET, the repeated RowEnter probably just does the same work twice, which should be harmless. That still needs a look. A test should check that the first combo edit keeps its value, and that the first row's label and menu match its type after load.